The COM interop classes in the SAPbobsCOM namespace declare attributes such as TypeLibType, TypeLibFunc and ClassInterface with raw numeric casts like (short) 2 and (short) 1. Nobody can tell what these mean without looking up the flag values. They should use the named framework enum members, so the meaning is readable and consistent across the classes.

ServiceCallOriginParamsCollectionClass is marked TypeLibType((short) 2), and its GetEnumerator, which carries DispId(-4), is marked TypeLibFunc((short) 1). The value 2 of TypeLibTypeFlags is FCanCreate, and 1 of TypeLibFuncFlags is FRestricted. So the metadata is already correct; it just can't be read. Some sibling classes already mix styles: a few use TypeLibType(TypeLibTypeFlags.FCanCreate) but still write ClassInterface((short) 0), which is ClassInterfaceType.None. In this file ClassInterface already uses ClassInterfaceType.None. I'll replace the two casts with TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FRestricted. The enum-typed constructor overloads record the same values, so COM behaviour, foreach over the custom marshaler, and the DefaultMember("Item") indexing should not change.

The same cleanup should go through the related collection, params and service-call classes, including the ClassInterface((short) 0) cases. A comment that says "TypeLibFunc(1)" should become plain TypeLibFunc so it doesn't point to a literal that no longer exists. A test can reflect over these types and check that TypeLibTypeAttribute.Value is FCanCreate, that TypeLibFuncAttribute.Value on GetEnumerator is FRestricted, and that ClassInterfaceAttribute.Value is None. That pins the values so they stay unchanged.